The interactive command driver can only tap named objects, press keys, hold a touch at one point, and wait. There is no way to steer the menus with a game pad's D-pad, and no way to draw a touch from one point to another, so swipes and pad navigation (for example reaching the language selector in the options) cannot be tried by hand. Add a "pad left|right|up|down" command that pushes the D-pad one step, and a "drag X1 Y1 X2 Y2 SECONDS" command that moves a touch between two screen points over the given time. Document both in the help text and the usage message.

The driver reads one command per line and switches on its first word. Today that covers tap, key, hold, wait and quit. A malformed command throws FormatException, which prints a usage line that lists only those commands. The options and language dialogs are now wired for pad navigation. The pad reaches the game as axes, not as key codes, so the existing key command cannot exercise it. Likewise, hold keeps a touch still and nothing moves one.

For pad I'll look up the word in a fixed array ordered left, right, down, up. An index below 2 selects the Horizontal axis and the rest select Vertical. An even index gives -1 and an odd one gives +1, so left and down are negative, matching Unity's axis convention. A missing or unknown direction gives index -1, and I throw FormatException so the usage line appears. The push itself mirrors key: set the axis with UnityHost.SetAxis, run two frames, set it back to 0, and run two more frames. The release matters because the pad controller probably acts on the change, not the level. Leaving the axis held would keep moving the selection.

For drag I read the five numbers through Number. That helper probably raises FormatException for missing or bad arguments, like the other commands; I'll check. The step count is the duration divided by FRAME, rounded up, but at least 1, so a zero duration still gives a start and an end. The loop runs from 0 through nSteps inclusive, lerping a single touch (id 0) and running one frame per step. That way the first frame lands exactly on the start point and the last on the end point. Afterwards I clear the touches and run two frames so the release registers. The header comment and the usage string both need the two new forms.